The test helper that runs a model bypasses the run manager. It builds the plain simulation task through reflection, feeds it only the global data set, and gives it no time-series data and no app. Because of this, tests cannot run a model's optimization or sensitivity configurations, and they cannot watch the tasks the program creates. They also do not exercise the path the program really takes.

The helper should run the first run configuration through the run manager, the same way the program does. It should accept an optional app so tests can observe or abort a run. Tests that share the manager must not run in parallel.

Right now `ModelRuns.Run` prepares the model and builds a `RuntimeAdapter`. It then uses `Activator.CreateInstance` to create `VE_RuntimeManager.RuntimeTask` for `RunConfigs[0]`, and wires the adapter and name into it by hand. For input data it creates a bare `RuntimeContext` and initialises a `ModelInputDataManager` with only `model.GlobalDataSet`. The task gets an empty time-series list. Whatever the configuration's analysis is, this always produces a plain simulation. An optimization config, which needs its own task type, can never be reached this way. There is also nothing through which a test could see the task or call `Abort`.

I want the helper to hand over to `RuntimeManager.Instance.Run(context, adapter, app)` and take the first result. The manager then picks the task type from the run config. For that to work, the context has to be prepared the way the program prepares it. Both data managers go on the context and are initialised from `model.InputDataNodes` and `model.TimeSeriesDataNodes`, not only the global data set. I set a storage directory under the temp path, because sensitivity runs write files. I also copy the adapter's entity-type, variable, attribute and table-function indexes onto the context, since the manager's tasks probably read them from there rather than from the adapter. The app parameter defaults to null, so existing callers keep working. I still need to check that the manager tolerates a null app.

`RuntimeManager.Instance` is a singleton, and the runtime clock is shared. Tests that run models must therefore be in a single xunit collection; I'm documenting that on the helper. The new optimization and sensitivity tests use `[Collection("Runs")]`, and the older run tests probably need the same attribute. Tests should check three things. A simple simulation still gives the same series. An optimization finds the known growth rate and records its trials. Aborting before a given trial stops the search.